Fragments across the Android app each look up the navigation controller by a different host view ID. In the favorites props screen that ID is `nav_host_fragment_activity_main`. Those IDs don't match the activity's actual nav host, so finding the nav controller can fail or resolve incorrectly. All screens, including favorite props, should find navigation through the single shared host. Stale, unused imports should also go.

In `FavoritePropsFragment.OnViewCreated`, `Navigation.FindNavController(Activity, Resource.Id.nav_host_fragment_activity_main)` is called. Sibling fragments use their own IDs for the same lookup: `fragment_container`, `home_nav_fragment`, `suggestions_nav_host_fragment`, `main_nav_container`, `nav_host`, `main_navHost`. Those all appear to be leftover names for one host. `FindNavController` needs the ID of the view that actually hosts the NavHostFragment in the activity layout. If it is wrong, the call probably throws, so the login button and list navigation in this screen would break.

The whole project is converging on `nav_host_fragment`, so I'll switch to that ID instead of keeping a per-screen ID or adding a layout alias. I still need to confirm the main activity layout declares `nav_host_fragment` and that no layout keeps the old ID. While I'm here, I'll drop the `UI.Leagues` and `UI.ViewPager` usings. They look unused in this file, but I need a build to confirm nothing still resolves through them. Other files change in the same way, including progress bar and bottom nav IDs. A useful check is to open the favorites props tab and confirm `OnViewCreated` gets a nav controller and navigation from the list still works.